The node definitions describe themselves in several competing vocabularies. One node uses GlyphIcon and another uses Icon. Text values are typed as String in some places and Text in others. Editors, option lists, labels and help text each go by different names from node to node. The Split node should use the same shared descriptor vocabulary as the other nodes, so that every node declares its icon, ports, parameters and editors the same way.

SplitNode declares its descriptor with GlyphIcon and types its parameters and the string case of its value conversion as PortKind.String. The Loop, Merge, LLM and Agent nodes are moving to one set of names: Icon, PortKind.Text, DefaultValue, Options, Label and Description, with the Number, Dropdown and Multiline editors. Split has to follow, or it stops compiling against the shared descriptor types. So I rename GlyphIcon to Icon and change every PortKind.String to PortKind.Text. That includes the case in the conversion switch, where JSON null becomes an empty string and numbers, objects and arrays become their raw JSON text. That behaviour stays as it is.

The "rule" parameter currently passes false positionally and also Required: true by name. In the new form, requiredness is the third positional argument. I pass true there and drop the named argument, so rule stays required and hidden. "mappings" keeps false, so it is still not required. For the dynamic output ports, I drop the explicit Order: 1 and keep MaxConnections: 1. I still need to check the default order value, and confirm the outputs keep the sequence of the mapping lines. A test should confirm three things. First, each valid mapping line yields one Text, Json or I64 output, and duplicate names are skipped. Second, rule is reported as required and mappings as not required. Third, a string-typed mapping still turns 42 into "42".